Each time a player shares a screenshot, the game leaks memory. The temporary render texture and the captured texture are never freed, so repeated sharing on mobile builds up GPU and CPU memory. On Android, the share intent also says the image is a JPEG when the saved file is really a PNG. Fix both so sharing is clean and correctly labelled.

The screenshot routine in GameController renders the camera into a temporary RenderTexture, reads it into a Texture2D called screenshot, resets cam.targetTexture and RenderTexture.active to null, and encodes the result with EncodeToPNG. Neither rt nor screenshot is ever destroyed. Unity doesn't garbage-collect these native resources, so every share leaves two textures behind. Once the PNG bytes exist, neither object is needed, so I destroy both right after encoding. Detaching the camera and clearing the active render texture already happen just before that point, so rt is no longer bound when it goes. Destroying immediately seems cleaner than relying on Resources.UnloadUnusedAssets later, which is costly and indirect.

The Android path builds an ACTION_SEND intent for the saved Screenshot.png but sets the type to "image/jpeg". That doesn't match EncodeToPNG and the .png path. Receiving apps may use the MIME type to decide how to handle the file, so I set it to "image/png" to match. To check this, I would share several times in a row and watch texture memory stay flat, and confirm that the intent's type is image/png.